Three small components misbehave in edge cases. A RepeatButton with no lock object never repeats, so a button set up without one only fires once while held. An ObjectLiner with no travel time snaps to its target but never fires its completion event, so anything waiting on it stalls. A CameraFade Out that is held by the fade lock longer than its own duration seems to skip the fade once the lock lifts. Each should behave as its normal path does, and the component tests should cover these cases.

RepeatButton's lock getter starts from true and only reads lock_button.activeSelf when a lock_button exists. A button without one therefore counts as locked forever and never repeats. The existing test hid this by making an inactive "lock" object and assigning it. I'll make the default false, so a missing lock means unlocked. Then the test can add the bare RepeatButton and still expect 4 presses while held for 0.9 seconds, and no more after release. The UIButtonActive part of the test still needs some object to toggle, so it gets its own standalone "lock" GameObject.

ObjectLiner.OnEnable snaps to target_obj when time is zero or less, disables itself and returns. That return comes before completed_event is filled from GetComponent<AddEventDelegate>(), so the event is never looked up and never fired. Moving the lookup above the early return and calling StartEvent before disabling fixes it. It also keeps the guard that stops Update dividing by zero. The test adds a "snapper" with an AddEventDelegate that increments fired, then places an ObjectLiner aimed at the target. I expect Place leaves time at its zero default, but that needs a check. The test asserts the position equals the target and that fired reaches 2.

For CameraFade, my guess is that the Out fade's clock keeps running while IsFadeLock holds it. After a lock longer than the duration, the first step past the unlock then jumps straight to the end. The fix lives in CameraFade itself and I still need to confirm the exact cause there. The test pins down the outcome. It starts an Out fade of 0.25 under the lock and runs 0.5 seconds. Then it releases the lock, steps once, and expects _Range to sit between 0 and 0.5, so the fade is under way and not finished. After another 0.5 seconds the fade must no longer be active.